ScoreChecker only builds its combo checkers when Start runs. Code that adds the component and calls ResetScore at once finds them missing and fails, which affects the stage setup and in-process tests. ScoreChecker should be usable right after AddComponent, and the score labels should still clear once the in-game UI is known.

Right now ScoreChecker builds combo_checker and Friend_Combo_checker in Start and caches ingame_ui from SingletonGameObject<InGameManager>.Instance.ingameUI there too. The comment already admits that ResetScore and the scoring methods depend on Start having run. Unity calls Start at the component's first frame, not when AddComponent returns. Anything that adds a ScoreChecker and resets it in the same step therefore hits null combo checkers. In-process stage runs are probably the ones that do this, since they drive InGameManager by hand between steps.

Moving the setup into Awake fixes it, because Awake runs during AddComponent. I would rather do that than make every caller wait a frame or add null checks in each scoring method. The catch is that ingame_ui is now read earlier, so InGameManager's ingameUI may not be set yet. ResetScore already guards the label clearing with a null check on ingame_ui while resetting the counters regardless, so that path holds up, but I still need to look at whether the other scoring methods use ingame_ui unguarded. I'll update both comments to match. A test should add a ScoreChecker, call ResetScore right away without stepping a frame, and expect no exception and zeroed combos.